The emissive property handler still calls the transition pool with the old Get and Return names. The shared pool now uses Take and Put, so this handler no longer builds. It must acquire and release transitions under the new names, with unchanged pooling behaviour.

The handler keeps a static pool, s_transitionPool, and uses it in three places. It draws a transition when it starts a new emissive fade on a node and fills in node, startColor and hasBaseColor. It hands finished transitions back after removing them from m_activeTransitions. It hands back every remaining transition from m_activeTransitions.Values before clearing the dictionary. The pool type's acquire and release methods are probably now named Take and Put, so these calls need renaming. I'll rename them directly rather than add a compatibility shim on the pool, since other callers are probably being updated the same way and extra aliases would keep two names alive.

The semantics must stay the same. Each transition is released exactly once. The removal loop still takes the node out of m_activeTransitions before releasing its transition, and clearing still releases everything before calling Clear. Other users of the pool still need a look for leftover Get or Return calls. A test should start a transition and let it complete, then check that the pool's object is reused. A second test should clear while transitions are active and check that none are released twice.